The Department class carries a GenerateLevelXml member, along with a block of extra using directives, that were copied in from a sibling copy of the class that is not part of the build. The build project is being cleaned up so that it compiles consistently. Department should go back to its core members, without the copied-over XML generation helper and the imports that only that helper needed.

Right now Department ends with a GenerateLevelXml method, which the comment marks as coming from Department.2.cs. That copy stays out of the build. The method walks Levels, writes a "levels" element with a "level" child for each LevelsListItem, puts the JSON-serialized LevelNum into an "id" attribute, and stores the result in LevelListXml. To support it, the file imports System.Text, System.Xml and Newtonsoft.Json, and it also imports System.Data.SqlClient, System.Data.SqlTypes, clEnum and quateBex.nBusObjInterfaces. Block carries the same kind of transplanted helper, GenerateSortXml, so I'm removing both in the same pass. The aim is for the compiled classes to match what the build actually defines, not to keep members merged in from files that are left out.

I'm deleting the method and the now-unused usings rather than wiring the method into anything. Before dropping them I need to search the solution for callers of GenerateLevelXml, and also confirm that no other code in this file needs any of those namespaces. Levels and LevelListXml themselves stay as they are. Whatever else sets LevelListXml still needs a look to make sure nothing quietly depended on this method to fill it. The check that matters is a clean build with no dangling references, and Department's delete path, which goes through DbProviderFactory, should be unaffected.